Opening a saved task currently brings back whatever edition flag was stored in the file, so a task saved under one licence and opened under another shows the wrong edition. A loaded task should always reflect the edition of the licence in use now.

Right now LoadTaskInfo deserializes the whole CTaskInfo from the XML file, including mbFullVersion, and hands it back as is. So the edition is whatever was written when the file was saved. That value describes the licence at save time, which may no longer hold. The edition belongs to the running program, so after deserializing I overwrite taskInfo.mbFullVersion with Program.IsFullVersion. I considered leaving the field out of serialization instead. But that would alter the saved format and still leave the field at its default rather than at the licence's answer. Setting it at load time covers old files as well as new ones.

Any caller that relied on the stored flag surviving a round trip probably needs a look. The doc comment should state that the edition comes from the licence. A test should save a task with mbFullVersion set to true and load it back. Under a licence that does not grant the full edition, which is probably the case in the test environment, the loaded task must report false.